Purging toolbox data loses part numbers it should keep. If a configuration has been given a custom name, its part number is thrown away as if the configuration no longer existed. This happens whether the configuration-name rule (999) is hidden or has a grid column of its own. After a purge, every configuration that still exists should keep its part number, including custom-named ones. Only part numbers for configurations that are really gone should be dropped. Solving by the custom name must keep working too.

When the solve table is built, each rule with a column gets a column named after its ColumnName. That includes rule 999 when it is DISABLED. When rule 999 has no column, as with HIDDEN, the code adds one named after rule 999's ColumnName, or "ConfigurationName" if there is no rule. It is captioned "Configuration Name" and it holds the name the user sees, which can be the custom name. The default name is kept separately in a column called hidden_key. So any code that looks up rule 999's column by name to find which configurations exist gets custom names. The purge is probably one of these. A part number keyed by the default name, such as M8x1.25x30, then finds no match and is dropped.

I could teach the purge to read hidden_key, but every other reader of rule 999's column probably has the same flaw. It is simpler to swap the names. The shown column becomes custom_cfg_name in both the column and no-column cases. The key column takes rule 999's ColumnName, or "ConfigurationName", and keeps "hidden_key" only as its caption. The shown column now has to be found through GetColumn(ColumnType.colConfigName) and not by the old name. Any code that looks up "hidden_key" by column name, or expects the shown column under rule 999's name, still needs a look and an update. Moving the rdConfigName lookup before the loop lets the loop compare against it.

The test should run for both HIDDEN and DISABLED. It stores part numbers for M6x1x20, M8x1.25x30 and M12x1.75x60, then renames M8x1.25x30 to Bolt-8-30 and saves. After a purge and a reload, exactly the part numbers for M6x1x20 and M8x1.25x30 should remain. Solving for Bolt-8-30 should succeed and report that custom name.